From-scratch levels and their tooling are only partly pinned by the level tests, and one refusal check proves nothing. I want the tests to cover what players and level authors rely on. Each grid cell should stand at its height in its generator cell, with nothing outside the grid. A restart should rebuild the same grid. A tile-grid level on a terrain map should keep that map's terrain and warn. new-level should refuse a name that already exists. The editor's New should start a blank level on the current stage, and should do nothing over unsaved edits. Grids that cannot be centred exactly should be refused. Pinning the terrain seed should give the same height map on every load.

Today the from-scratch load test checks the build line, the generation hash and the placed spawn and boss spawner, but nothing about where the tiles themselves stand. I want to read MapGenerationController's proceduralTiles directly. Levels are 8 units apart, so a raised cell should sit at y 8 and a flat one at 0, and a generator cell just outside the 5x5 block at offset (4,4) must be null. In the same test I add a restart-run and compare the Forest/7 hash with the first load's. That catches a rebuild that forgets the grid.

AssertRefused has a real hole. It captures the log, runs five frames, then asserts "LevelLoader: starting" is absent from the string it captured before those frames. Anything logged late can never fail it. I record the log position first and check the slice taken after the frames.

The save test looks at saved["ok"]. The console call returns its payload under "result", as the level.list check already shows, so the outer ok is probably only the command's own success and not the save's. I switch it to result.ok. The test builds the expected grid by copying the record with a raised cell, and then patches the hand-written level's JSON separately for the second load. That is two sources for one fact. Instead I raise the cell once in the level JSON and deserialize the expected grid from that. The hand-written level written afterwards then carries the same edit. Both loads can wait for A_GenerationComplete, since only the hash matters there. Generation comes after about 30 frames and the player placement after about 120, so waiting for StartupCover: player is slower for no gain. I note those paces in the class summary along with the new coverage.

The oversized test is renamed and widened. FromScratchLayout.SizeRefusal now also refuses a grid whose width or depth differs from the tile grid's size by an odd number. Offset's integer division would put such a grid half a cell off the centred positions from PositionReadout.CellCentre, and its boss spawner would miss its cell. For an odd 13 by 13 Forest grid, a 4 by 4 grid is refused by new-level with the "cannot be centred" reason, and no file is written. The 15 by 15 load refusal keeps its exact message.

There are several new cases, each asserting on log text or file state. A from-scratch grid on Desert must log that the map has no tile grid and that its terrain stays, and must never log "FromScratch: built". A second new-level under an existing name must fail with "already exists" and leave the file's text identical.

The editor's New runs from a Graveyard stage 1 level. It should write an untitled-N file for a 7x7 grid at tier 0 and build 49 tiles. After a raise by tap, move and click marks the edits dirty, New must write nothing and the file count must not change. Last, with MEGABONK_DEV_TERRAIN_SEED set, a Desert level seeded 555 must log the pinned seed and a height-map hash over 1681 cells read cell by cell. Two loads must give the same hash. The variable is cleared in a finally block so other tests are unaffected.